SingleMenuPage no longer builds because its partial class declares members more than once. Its information list also has no real row template, so rows show nothing. I want the page to compile and the information list to render each row properly.

This part of SingleMenuPage has a factory that builds a fresh set of labels and an image for each row. It is called CreateMenuItemTemplate, but the constructor needs two different factories. One is a menu template for the CollectionView's GroupHeaderTemplate. The other is a row template for InformationListView, which today gets an empty DataTemplate. I rename this factory to CreateInformationItemTemplate so each call site gets a distinct, accurately named builder. That also probably clears a name clash with the menu one.

This file also defines FindStaticResource, and SingleMenuPage.4.xaml.cs already has one, so the partial class has a duplicate member. I fence this copy with FOREIGN_CODE instead of deleting it, the same way the other pasted duplicates are handled. The two copies may not behave the same. This one checks page resources and then uses the application indexer, which throws when a key is missing. I still need to check whether the surviving copy returns null instead, because then a missing font key would give an empty font rather than a crash. A test should build without FOREIGN_CODE defined, construct the page, and confirm that InformationListView rows create their labels and image.